The Android launch path in OpenExternalApp uses cryptic two-letter names for the UnityPlayer class and the current activity. This makes the Java interop code hard to read and review. The variables should have descriptive names, and behaviour must stay exactly the same.

The method gets the UnityPlayer Java class into `up` and reads its static `currentActivity` into `ca`. It returns early if either that activity or its package manager is null. It then calls `startActivity` on `ca` with the intent and finally disposes `up`, `ca`, the package manager and the intent. Nothing is broken functionally. The problem is that `up` and `ca` tell a reader nothing. In Android interop code, where several Java handles are juggled at once, that makes it easy to mix up which object a `Call` or `Dispose` targets.

I'll rename them to `unityPlayer` and `currentActivity`, to match the Java class and the static field they hold. This is a local rename only. Every use has to follow: the null check, the `getPackageManager` call, the `startActivity` call and the two `Dispose` calls. Because control flow, call order and disposal stay as they are, no new test is needed beyond confirming the Android build still compiles and the launch behaves as before.